The Spine wrapper misbehaves in several ways. An animation started on the very first frame is treated as never started, so the queue stalls. Pausing does not freeze the skeleton, and after unpausing the current animation can end at once because paused time still counted. A replaced animation that comes back as the fallback lands on the wrong track. The colour set on the wrapper is not remembered. A wrapper whose skeleton has been destroyed keeps being updated and is never released. Every character recolour leaks a material instance. All of this should just work.

The start-time check treats zero as "nothing has started". Both AnimationUpdate and Get_IsPlaying test `_curStartTime != 0`. The first frame runs at Time.time zero, so an animation started in that frame looks as if it never started. The duration check is then skipped and the queue does not advance. I'll start `_curStartTime` at -1 and test `>= 0` in both places. Any real start time, zero included, then counts, and the sentinel can't collide with a real time.

Pausing today only makes AnimationUpdate return early. The skeleton keeps animating, and Time.time keeps moving past `_curStartTime`, so the clip can be "over" the moment pause lifts. The cleanest fix keeps the wall-clock comparison and shifts the start time forward. SetPauseStatus records `_pauseStartTime` on the transition into pause. On the transition out, it adds the paused span to `_curStartTime`, but only when an animation has actually started (`>= 0`), so the sentinel is never pushed into the positive range. Guarding on the transition, not the flag, means a repeated pause call doesn't overwrite the recorded time. To make the skeleton stand still, I set its timeScale to 0 while paused and back to Get_AnimationSpeed afterwards, but only if `_skeletonAnimation` is not null.

ReplaceAnimation builds its entry with track index 1, yet playback uses track 0. If that entry is later replayed as the fallback loop, it goes onto track 1 and ends up layered over whatever track 0 shows. Storing it on track 0, with priority still fixed at 1, makes a replay land where the original played. SetColor also never stores the colour in `_curColor`, so anything that later reads it probably gets a stale value. Assigning it first fixes that.

The larger issue is lifetime. The Scheduler holds an AnimationUpdate delegate, and that delegate keeps the wrapper reachable. The parent class works around this by calling RemoveUpdator on the old child before destroying its GameObject, which is why AnimationUpdate is `protected internal`. Other owners that just destroy the skeleton leave the wrapper ticking forever. Relying on the finalizer does not help, because the object is never unreachable while the Scheduler holds it. Instead, AnimationUpdate itself checks `_skeletonAnimation == null`, which Unity's overloaded equality reports once the component is destroyed. When that is true, it unregisters, calls GC.SuppressFinalize and returns. This happens on the main thread, and the finalizer no longer has work to do for that wrapper. With this in place the parent no longer needs to unregister the old child, so I'll drop that call there and narrow AnimationUpdate back to `protected`. The finalizer comment should say it now only matters for a wrapper that was never released this way.

In the same parent class, SetCharacterColor clones `mesh.material` on every call and never destroys the instance it replaces. I'll destroy the old material before assigning the clone.

The tests should pin down the corner cases. One test resets the world and builds the scene so the queue really starts on frame zero. It checks the existing start/step/end log, then replaces with a looping "jump", pushes a one-shot on track 0, and after the frames run asserts that "jump" is current and track 1 is empty. A second test creates a wrapper inside a non-inlined helper, pushes an animation, destroys the GameObject and returns only a WeakReference. After one frame and a full collection with pending finalizers, that reference must be dead.